Several scripts copy a field into a short-lived local only to use it once. Examples are the explosion object in the unit's destroy routine, the projectile explosions, and the brick-destroy particle effect. One `if` brace in `AI` is also mis-indented. This clutter makes the code harder to read. The code should be tidied without any change in gameplay behaviour.

In `AI`, `DestroyThisUnit` copies `destroy_sprite` into a local `expl`, detaches it, activates it, destroys the unit and schedules `expl` for removal after one second. The radius display builds a `Vector2 temp` just to assign it to `localScale`. The same pattern shows up in `AmmoAI` with `smallExplosion`, in `RocketAI` and `WhizbangAI` with `brickDestroy`, and in `RandomColor`. A `GameObject` or `ParticleSystem` local only copies the reference, so using the field directly gives identical behaviour. A `Vector2` or `Color` local is a value copy, but it is used once right away, so inlining it also changes nothing.

The point I need to confirm is ordering in `DestroyThisUnit`. `Destroy(gameObject)` is deferred to the end of the frame, so reading `destroy_sprite` on the next line still works. The explosion is already detached by then and survives. I also fix the indentation of the brace after `current_health <= 0`. Since this is purely cosmetic, no new test is needed. Existing behaviour should hold: the explosion appears and disappears after one second, and the brick effect after 0.5 s.